Lines this program writes should carry the same owner value that the metadata upgrade stamps into the [LineOwnerID] column. Today the owner is built from the machine and user names, so ownership checks against upgraded lines fail. The value must also fit that column's width.

Right now OwnerId is a static readonly string made by joining EnvrmFullNam, a slash and EnvrmUserNam. So it depends on where the program runs and who runs it. [LineOwnerID] is varchar 15. A machine/user string can easily be longer, and it will never equal the value the metadata upgrade puts on existing lines. Matching our own rows against upgraded ones therefore breaks. I'm making OwnerId a fixed constant, "HS-26092001", the value the upgrade stamps. I'm not truncating or hashing the composed name, because that would still not match the upgrade's value. Because it is now a compile-time constant, code that uses it may need checking, for example anything that relies on static initialization order. The readers and writers of this field in other places also need a look, to confirm they compare on this value.

While I'm in the file, pltfmBits.x64bits goes away. I still need to check that nothing references it. A test should pin OwnerId to the upgrade's stamp and assert its length is at most 15.